Damage texts from ShowChasingText should follow their target while they fade and be cleaned up when the fade ends. Messages from ShowMessageText need the same cleanup. If a target is destroyed mid-fade, its text should stay where it was, without errors or leftover cache entries.

ShowChasingText and ShowMessageText both register texts in textCache under an id and then fade them out. The per-text work at fade time is to move the text to the target's position plus a random offset on each update, and at the end to drop the id from textCache and destroy the text's GameObject. I want that state and those callbacks in small named nested classes, ChaseTextState and ExpiringMessage, whose methods serve as the fade's update and complete handlers. The fields are explicit and the cleanup sits in one place. That is easier to get right than capturing several locals in inline lambdas, where a wrongly captured id or text would leave stale cache entries. I still need to check exactly how the two methods build their fades today.

The main edge case is a chased transform destroyed before the fade ends. Unity's overloaded null check on chaseTrans lets OnFadeUpdate simply skip the move, so the text freezes in place. Cleanup goes through ObjectUtil.SafeDestroy, which probably tolerates an object that is already gone. Both show methods then have to create these objects and hook their methods into the fade. A test should check that after the fade the id is gone from textCache and the text object is destroyed, and that destroying the target mid-fade throws nothing and leaves the text at its last position.